The config binding code in HordeConfig is hard to read because of its one-letter names. The ConfigFile parameter is called `c`, the local GlobalEntries is `g`, and the local helpers are `F`, `I` and `D`. Someone reading the block that wires up the Global section cannot tell what each helper produces without going back to its definition. The same problem shows up elsewhere as a class named `CS` with a flags constant `bf`. I want descriptive names throughout, with no change in behaviour, so that the config and hook code can be reviewed and extended without guesswork.

At present, BindEntries stores the ConfigFile and builds a fresh GlobalEntries, held in `g` and also assigned to `_g`. It then defines three local functions. `F` records a FieldDef's key in `g.All` and binds a float entry under "Global". `I` looks up a key in FieldDefs, records it and binds an int entry. `D` is shorthand for calling `F` on the FieldDef found by key. Every Global field is assigned through these helpers: population, stat, the BudgetDef entry, minGroup, maxGroup, elite, spawnCap, the two delays, difficultyScale, speedBonus, distance, playerBudget and triggerRange. IntEntry and FloatEntry bind with an AcceptableValueRange built from the FieldDef's min and max. Their ConfigFile parameter is `c`, even though BindEntries calls the same object `config`.

Nothing is broken. The trouble is that `F` and `D` differ only in whether they take a FieldDef or a key, and that difference cannot be read from the names. The dense assignment lines make it easy to pair a field with the wrong helper without noticing. I will rename `g` to `global`, `F` to `GlobalFloat`, `I` to `GlobalInt` and `D` to `GlobalFloatOf`, and the parameter `c` to `config` so it matches BindEntries. The "Of" suffix marks the variant that looks up by key. I am considering folding `D` into `F` through an overload, but keeping two separate names makes the call sites state which input they pass. I am also leaving the lambda parameter `f` and the `_g` field alone, since both are short-lived or already consistent elsewhere.

I need to keep every key string, section name, call order and default exactly as it is. BepInEx writes entries in bind order, and the keys are what existing config files on disk match against. Only local identifiers and a parameter change, so no persisted name moves. `global` is a contextual keyword in C#, and as a plain local name it is legal. I still have to check that the compiler accepts it here, because `global::` only carries meaning before `::`.

The rename reaches other files. The `CS` class with its `bf` BindingFlags constant becomes `HookLookup.AnyMember`, and every GetMethod call in HordePlugin's patching code that passes `CS.bf` has to be updated to the new name. I should search the whole project for any other use of `CS.bf`, or a remaining reference to `g`, before I build.

A test should confirm that the configuration is unchanged. After binding, `_g.All` should hold the same keys in the same order as before. Each Global entry should keep its default and acceptable range, and a config file generated before the rename should load with identical values.